The Module helpers for the image-processing structs have two- or three-letter names such as hd, kh, hz, ku, la, lm, kn, kl, mf, mw, mz, nb, ka, lz, ks and lh. Nothing about these names tells a caller whether a helper constructs, destroys, copies or throws. That makes the wrappers and tests hard to read and easy to get wrong. I want every one of these helpers renamed for what it does, and all callers, tests and comments updated to match. No behaviour should change, so that a caller reading Module.X on an OLanczLngMem or OResizeMem can tell what it does from the name alone.

Today the partial Module class holds small helpers whose names tell you nothing. hd tears down an OPlaneLeaf by calling mw on the string that he returns. kh, hz, ku, la and lm forward to a base teardown (hd, nb, py, ka, nj) after casting the pointer to the base type. kn builds the OImageProcess base through mz and then builds the two vectors at +36 and +52 through lv. kl copies the two ints of an OLanczLngMem.Weight. mf throws "vector<T> too long". The comments even point at other helpers by their short names, such as "as lf copies" and "lz calls it", so you have to resolve two names to read one sentence.

I will use overloads by role rather than a distinct descriptive name for each type. All teardowns become Destruct, constructors become Construct, field copies become Copy, and the throwing helper becomes ThrowLengthError. C# picks the overload from the pointer type, so the cast in each forwarding call already says which base teardown runs. Destruct((OImageProcess*)thisArg) is unambiguous. Names like DestructOCookedMem would repeat the type the parameter already states. The extern declarations follow the same scheme: mw, mv and nb become Destruct, mz becomes Construct, and mu and na become Copy. The calls then match across files.

One edge case needs care. Each cast must still resolve to exactly the overload it reached before. For example, ku has to keep reaching the OLanczLngMem teardown and not the OLanczLngMMXMem overload it is itself being renamed to. A missing or wrong cast could now quietly pick a different overload, or recurse into itself. I'll check each forwarding body. GetWeight is overloaded for OLanczLngMem* and OBiCubicMem*, which makes a bare null argument ambiguous. Tests that passed null to ks and lh need typed null locals instead. The other renames to follow through are mn to Construct, mm to DeletingDestruct, ka and hx to Destruct, and lz to Buy, in the wrappers and their comments.

The existing test should keep pinning behaviour under the new names. The Lanczos weight is 1.0 at 0, 0.0 at 3.0 and -4.5, about -0.135 at 1.5, and symmetric. The bicubic weight is 0.625 at 0.5, -0.125 at 1.5, and 0 at 2.0 and -0.5. Buy with 0 returns false and zeroes the three vector words. Buy with 1073741824 throws InvalidOperationException with the message "vector<T> too long". That last check also confirms ThrowLengthError is still what Buy reaches.